Every input device (gamepad, keyboard, mouse, on-screen gamepad) repeats the same connection-tracking boilerplate: its own connection object, IsConnected forwarding, and add/remove wiring for the connected and disconnected events. The event wiring should be defined once for all devices. Then new devices get it for free, and the copies cannot drift apart.

Today IInputDevice declares IsConnected, the two events DeviceConnectedEvent and DeviceDisconnectedEvent, and CheckDeviceConnected. Each of the four device classes holds a private readonly DeviceConnection. It forwards IsConnected to it, forwards the event add and remove to its Connected and Disconnected, and calls connection.Check(this, IsConnected) in CheckDeviceConnected. That is the same roughly thirty lines four times, with only the doc comment differing. I want the interface to expose the DeviceConnection as a read-only Connection property. The two events then become default interface members whose accessors forward to Connection. Each device supplies only an explicit Connection auto-property initialised with a new DeviceConnection, a one-line IsConnected, and a one-line CheckDeviceConnected that reaches the connection through an IInputDevice cast.

One consequence is that the events are no longer public members of the classes. Callers must subscribe through an IInputDevice reference, so any code that subscribes on the concrete type still needs a look. Default interface members also need a language and runtime that support them, and that needs checking for every target. A test should pin down that a handler added through the interface fires on a disconnected-to-connected check, and on the reverse. It should also check that removing the handler stops it.